The window-arrangement items in the main menu have mismatched variable names. The variable for the "横向排列" (horizontal) item is called itemCascade, while the "窗口层叠" (cascade) item lives in itemHorizontal. The behaviour is correct, but the code misleads anyone who edits these items and invites wiring mistakes. Each local should carry the name of the item it holds.

Right now the three arrangement entries are built in a row. The one labelled "横向排列" with the BMMdiHorizontal icon is stored in a local named itemCascade, yet its Click goes to itemHorizontal_Click. The "窗口层叠" entry with BMMdiCascade is stored in itemHorizontal and its Click goes to itemCascade_Click. The handlers already match the labels and icons, so what the user sees is correct. Only the local names are swapped. That is the trap: someone adding a shortcut or changing a handler would reasonably attach it to the wrong object.

I'll swap the two local names so each one matches its label, icon and handler. The vertical item is already consistent, so I leave it alone. I'm not changing the labels, icons or handler targets, and the menu order stays horizontal, vertical, cascade. Since these are method locals, nothing outside the method refers to them. A quick search for other uses is still cheap. There is nothing new to test: the existing behaviour should stay identical, with clicking "横向排列" still tiling horizontally and "窗口层叠" still cascading.